The number-to-text code in `NumberCharArray` is hard to follow because several local names don't say what they hold. The sign flag is called `navigate`, the chosen suffix entry is `targetEiff` with a matching `endEiffCount`, and each fractional digit is a bare `num`. Readers keep having to work out what these mean, which slows review and invites mistakes. I'd like these locals given names that describe their role, in every routine that uses them, as part of a wider naming cleanup. The formatted output must stay exactly the same for every input.

The class builds digits into a char array from right to left. The integer routine writes digits leftward from `writeIndex` and may add grouping commas. The float routines prepend an optional suffix, then the fractional digits, then the integer part through `InternalSet`. All three routines record whether the input was negative in a bool named `navigate`, flip the value to positive, and at the end prepend a '-' if that flag is set. The suffix routine scans `globalEndFixes` for the first `power` above the value, divides by the previous entry's `power`, and keeps that entry in `targetEiff`. Its `fix` text is written only when `add` is above zero. The fraction loops multiply by ten, take the integer part as `num`, write it as a character, and subtract it back out.

Nothing here is broken in behaviour. The need is readability. "navigate" has nothing to do with a sign, and "Eiff" doesn't match the `EndFix` type it holds. So I'll rename `navigate` to `isNegative` in all three routines, `targetEiff` to `targetEndFix`, `endEiffCount` to `endFixCount`, and `num` to `digit` in both fraction loops. I'll also drop the `(int)` cast on `'0'` in the constant `c_numberCharOffsetToCharset`. A char constant converts to int implicitly, so the cast adds nothing and the value stays the same. I'm keeping this strictly to local names and not restructuring. The two float routines share an almost identical sign-and-fraction block, and the code invites pulling that into a helper. That would change control flow in a change meant to be behaviour-neutral, so it can come later on its own.

The edge cases are about scope, not logic. Each new name must not collide with or shadow a field or another local in the same method. `isNegative` and `digit` are generic enough that I need to check the class for members with those names before settling on them. The comment on the integer path notes that `int.MinValue` stays negative after negation, so its digit loop doesn't run and only a '-' is written. Renaming the flag leaves that path doing exactly what it does today; the rename neither changes nor addresses it. Likewise the `add > 0` guard, which keeps values below 1000 free of suffix text, is untouched.

The same kind of cleanup goes on in other files. In `GlobalStringBuilder`, `iLength`, `ss` and similar become `padCount`, `pointLength` and `maxStartIndex`. In `RandomSample`, `didState` becomes `savedState` and `has` becomes `hasChoices`. So this file should follow the same "say what it holds" style. Since these names are all method-local, no callers need updating, but I'll still rebuild to confirm nothing else referenced them.

A test should pin the output text, not the internals. I'd check positive and negative integers with and without commas. I'd check floats on both sides of the first suffix threshold so the suffix and no-suffix paths both run. I'd check several `_precision` values so the fraction loop produces known digits. I'd check negative floats so the '-' lands before everything else. Comparing these strings before and after the rename should show them identical.